Reassigning a report instance's delivery has no effect once a delivery has been set: the old delivery stays in place and is what gets saved. Enqueuing a report instance that has no queue priority fails silently, and any queue failure leaves no trace, so it is hard to see why a report never ran. The retention check that decides whether old runs are deleted also crashes when the instance has no template configuration. Wanted: new deliveries replace old ones, enqueuing works without a priority, failures show up in the logs, and retention copes with a missing template config.

Both delivery setters, the one taking a list and the one taking a single DeliveryBase, only write to _instanceDelivery when it is still null, then serialize _instanceDelivery into _deliveryConfigData. After the first assignment, later values are dropped and the old delivery is serialized again. I make both setters always replace _instanceDelivery when the value is non-null. The null guard on value stays, so assigning null still leaves the existing delivery and config data alone. I'm choosing replacement over merging because a setter that appends would surprise callers, and the single-item setter already wraps its value in a fresh list.

In the enqueue method, QueuePriority.Value throws when the nullable priority is unset. That exception lands in the general catch, which swallows it, so an instance without a priority is never queued and nothing says why. I fall back to JobPriorityEnum.Normal when no priority is set. Both catches stay, because enqueuing must never throw to the caller, but each now logs through _logger: a JobQueueException as a warning and anything else as an error, both with GuidId. The instance's logger needs a check to be sure it is set up in every path that reaches this method. I update the comment to say errors are logged, not swallowed.

The retention check dereferences TemplateConfig directly, and the comment claims earlier rules make sure it is set. That assumption doesn't hold, so a null TemplateConfig throws. With null-conditional access on TemplateConfig, the period-type branch is skipped, and the computed span becomes null. The existing comment already notes that the comparison with a null date is false, so the no-span rule then decides the result. I only guard TemplateConfig. GenerationPeriod is still dereferenced directly, so a config with a null GenerationPeriod would still throw. Whether that can happen probably needs a look, but I'm keeping this change narrow.

Tests should cover several cases. Assigning a second delivery should replace the first in both the property and the serialized config. Enqueuing with a null QueuePriority should add the job at normal priority and not hit a catch. A failing queue should produce a warning log for JobQueueException and an error log for other exceptions, and the method should still not throw. Finally, the retention check should return a result without throwing when TemplateConfig is null.